The award-edit controller is one partial class split over several files, and it does not compile cleanly. More than one part overrides AreaName and ControllerName. The parts do not even agree on the area: some return "BusinessLine" and one returns "Tendering". Several element fields are also declared in more than one part, and one part is not marked partial at all. I want the class to build with a single, deliberate definition of each member and one agreed area name. Stale using directives that no longer serve anything should go too.

In this part, AwardEditControllerGenerated derives from ProcedureDocumentControllerBase<AwardEditModel>. It overrides AreaName to return "BusinessLine" and ControllerName to return "AwardEdit". It also declares view-element fields for the preliminary report section: _fdsPreliminaryReportSection, _fdsPreliminaryReportSectionTblPreliminaryReportTable, the objections-due-date and announcement-message rows, row 5, the breakline and _tblPreliminaryReportsTable. Other parts of the same class repeat the two overrides. One of them returns "Tendering" through an AREA_NAME constant. A class can hold only one definition of each member, so the compiler rejects the duplicates. The two area values also disagree, so the intended routing is ambiguous. The part that lacks the partial keyword adds a further error on its own.

I don't want to add yet another override. My fix is to strip AreaName and ControllerName out of every part where they are duplicated, including this one, and leave exactly one source of truth. That single definition may live in one remaining part, or the base class may already derive it. Which file keeps it, and whether the area is "BusinessLine" or "Tendering", still needs a look against the rest of the project and the routes actually registered. If the overrides disappear everywhere without a replacement, the controller silently falls back to whatever the base class provides. That fallback may route to the wrong area.

The fields I am dropping here are probably declared in another part as well, because duplicate field names would collide just like the properties do. I need to confirm that each one still exists exactly once somewhere. The code that builds the "Preliminary Report" fieldset assigns and reads these fields, and it would stop compiling if any of them vanished completely. Parent fields must also be set before child elements are created, or a child ends up with a null ParentElement, so the declarations that remain must keep that order working. Alongside this, I remove using directives for DataAccess, ViewContainers, BaseElements and ErrorHandling. They appear unused, but the build will confirm that.

A test should check three things once the parts are merged. The controller compiles. AreaName resolves to the one intended area, and ControllerName resolves to "AwardEdit". Building the reports step still produces the preliminary report fieldset and its table rows with the correct parent links.